When a user makes annotation edits and then undoes all of them, closing the painting mode leaves the edited sheet in place instead of restoring the original. Undoing everything should return the sheet to its pre-edit state. Separately, entering paint mode should apply the ready state consistently.

The early return in the end-of-editing path checks only AnnotationUndoManager's AmountOfUndoDiffs. If it is zero or less, the current sheet is left untouched. That is fine when nothing was ever edited. But if the user edited and then undid every step, the undo count is also zero, while the redo count is positive. In that case the sheet still needs rebuilding so the pre-edit backup comes back. So the skip should apply only when both AmountOfUndoDiffs and AmountOfRedoDiffs are zero or less. I keep the shortcut rather than always rebuilding, because that avoids needless work in the true no-edit case.

A test should pin down three cases. Edit then undo all, and the original sheet returns. With no edits at all, the sheet is untouched. With edits kept, they persist.

Where paint mode starts, the code assigns EditingMode directly. I switch it to SetEditingMode so it goes through the setter. That setter probably raises change notifications or runs other logic that the direct assignment skips, which I still need to check.